Every UI test class repeats its own reflection boilerplate to reach a form's private controls, and some also repeat timer loops to answer modal dialogs. The copies drift apart and bury what each test checks. I want one shared set of helpers that all the UI test classes use, so the tests read as plain intent.

The validate-form cancel test builds a BindingFlags value of NonPublic | Instance. It then calls typeof(ValidateForm).GetField(...).GetValue(form) four times, each with a cast, to reach m_txtSerialP1, m_txtKeyCode, m_btNext and m_btCancel. The PasteRename test does the same thing. MonitorLutTests keeps private copies of Field, Call, OnDialog, Answer and Shot, and the message box test has its own hand-rolled timer. I am moving these helpers into one public static class that all of them import with using static. This test then calls Field<TextBox>(form, "m_txtSerialP1") and the like.

The shared Field has two small differences from the inline version. It walks up the base types, and its flags also include Public, so it still finds the field if one moves into a base class or becomes public. If a field name is wrong, it throws MissingFieldException with that name instead of a NullReferenceException. The test's behaviour otherwise stays the same: it fills both text boxes, asserts that m_btNext is disabled, clicks cancel, and asserts that IsValidated is false. The System.Reflection using probably becomes unused here, so I should check it. The other test classes need their duplicate helpers and stale usings removed.